The order form has three problems. If I click save a second time on a new order, I get a second copy of it. If I type the total as "150.50", it is read with the pt-BR dot as a thousands separator instead of a decimal point, so the amount is wrong. And opening the Termo PDF, from the list or from the form, also writes the Ordem PDF, which nobody asked for. A saved order should stay one order however often it is saved, a dot followed by one or two digits should count as cents, and the Termo action should produce only the Termo.

The orders tests already cover the happy path of the editor: they create an order, open its PDF and send it on WhatsApp. They never save the same new order twice. After the first SaveAsync the editor probably still treats the order as new, so the second save inserts another row instead of updating the first. The total text is parsed under pt-BR, where "150.50" reads as 15050. I want to fix the parsing with one shared rule. A value counts as having a decimal dot only when it has no comma and its last dot is followed by exactly one or two digits. That keeps "1.234" read as a thousand and "1.234,50" unchanged. The same rule should reach the catalog price field and the budget item unit price, because both have the same input problem.

In the orders test I plan to extend the editor scenario. It starts a new order, fills the name, phone and "150.50", saves, and then saves again without leaving the form. The search by that name must return exactly one order, with TotalAmount equal to 150.50m. Afterwards the test goes back to the list so later steps start from a clean page. This pins down both the duplicate insert and the decimal reading in one place.

For the PDFs, the Run helper in the PDF test deletes both files, runs a command, and then asserts that both exist. That assertion encodes the current behaviour, where the Termo path generates the Ordem as well. I plan to give Run an ordemToo flag that defaults to true. The helper will always require the Termo file and will require the Ordem file to exist exactly when the flag is set. The two Termo commands, OpenOrderTermoPdfCommand on the list and FormOpenTermoPdfCommand on the form, pass false. Every other command keeps the old check, so open, print and reveal still produce the Ordem, and open and print still open only the file they assert.

What I still need to check is the Termo generation itself, so that it stops calling the Ordem generator. I also need to confirm that the editor keeps the saved order's id after the first save, so that later saves update the order instead of inserting it again. In the PDF tests, generating the Termo after the full Ordem should leave the image count of the Ordem file unchanged. That is worth asserting, because it catches a Termo path that still rewrites the Ordem.